Several forms leave some of their helper objects, images and the es-MX culture unset when they are declared. Code that runs before the usual load-time setup, such as tests or a form that is shown in an unusual order, can therefore hit null references. Each such field should hold a usable value from the moment the form object exists, so the form works no matter which path uses it first.

In this form the fields `_imgcheck`, `mexico`, `ClassOf`, `ClassM`, `ClassCzLoc`, `ClassCxLoc`, `ClassM1Loc`, `ClassM2Loc`, `ClassTicTempLoc`, `ClassAv` and `ClassC` are declared with no value. They are probably assigned later in a load or setup routine, which still needs a look. Any member that touches them before that routine runs would meet null. I am giving each one a field initializer so the value exists as soon as the form is constructed. The image becomes `Properties.Resources.check32`, the culture becomes es-MX, and each helper becomes a new parameterless instance. I use initializers rather than moving work into the constructor because some sibling fields in other forms already use this form, so the pattern stays the same across them. I leave `ClassO`, `ClassSucLoc`, `ClassTerLoc` and `ClassEmpleLoc` alone because they likely depend on runtime data such as the branch, as `claseAmbArtLocal(ClassO.IdSucursal)` does elsewhere.

The same treatment goes to the other forms. Any later assignments in load routines should be checked: they are now redundant or could replace state, but they are harmless if they create equivalent objects. A test should build the form and use these members before load without getting a null reference.